When several attacks land within ten seconds of each other, the delayed cleanup of burning effects can remove the wrong target's effects, or remove none. Each hit's effects should be cleared ten seconds after that hit, in the order the hits happened.

Right now DestroyEffOnTargetFunc writes the target into TempAttackTarget and also enqueues it in PendingAttackTargets, then calls Invoke("DestroyOnTarget", 10). DestroyOnTarget dequeues only when the queue is non-empty and otherwise falls back to whatever TempAttackTarget holds. That shared field is the problem. Each new hit overwrites it, and the fallback path quietly reuses a stale target. That hides any mismatch between queued targets and pending invokes, and a cleanup can end up looking up PosByShowEff under the wrong key.

Each call to DestroyEffOnTargetFunc queues exactly one target and one delayed call, and the delay is the same every time. So the calls fire in FIFO order, matching the queue, and I can dequeue without a guard. I'll stop writing TempAttackTarget at hit time and add a comment about that pairing. An empty queue would now throw instead of hiding a bug. Whether anything else calls DestroyOnTarget or reads TempAttackTarget still needs a look. A test should fire two hits on different targets a few seconds apart and check that each target's effects are cleared ten seconds after its own hit.